The permission form and the stuff document list call API method and use-for values by names that the API company enum definitions do not have. These include a permission or stock grouping for sync methods, a stuff-document grouping, a permission-register use-for key, and warehouse receipt, rollback, transfer and transport methods. Those names need to exist and map to the existing values so the screens compile and reach the same underlying methods.

Today the use-for enum in this file has only Doc, Other, and Warehouse, which is an alias of Doc. The method enum has the approve steps (ApproveResid, ApproveHavale, ApproveMovement, ApproveBargasht) plus a set of 005-caller names, but it has no names the stuff document list uses. The permission form reaches for Permission and Stock groupings and for a PermissionRegister key, and the document list reaches for StuffDoc and for WarehouseReceipt, WarehouseReceiptRollback, WarehouseTransfer and WarehouseTransport. None of these exist yet, so those callers fail to compile. I make them aliases of the existing members rather than new numeric values: StuffDoc maps to Doc, Permission and Stock map to Other, and each warehouse mode maps to its approve method. Stored settings and API lookups then keep matching the same numbers.

ApiMethodPermission is a separate enum because the permission form looks up its use-for key in its own type. I give it PermissionRegister = 1. Other enums in SharedLibrary need matching aliases for the permission form, and those are being handled alongside this. One edge case is that aliases make ToString and Enum.GetName ambiguous. A test should pin down that each alias equals its target value, for example WarehouseTransport == ApproveBargasht.